Three problems in FormR1. If the user cancels at the compatibility prompt, the form closes, but its load keeps working with the device. If the load fails, the message box says updates are disabled, yet the update buttons still work. A FormR1 built without a StateManager crashes when it closes. Cancel should end the load, a failed load should really disable updates, and every FormR1 should close cleanly.

Right now, choosing Cancel ("2") sets escDisconnected to false and calls Close(). Close() does not leave the load method, so the rest of the load still runs against the device that FormR1_Closing hands back. Returning straight after Close() ends the load there. FormFX has the same problem and gets the same fix. The load's failure handler shows "DISABLED: Updates" but leaves buttonDisplayDefaults and buttonViewAllVersions enabled. Disabling both makes the message true, and I reword the comment to match. I should still check whether any other control can start an update from this state.

FormR1_Closing calls _stateMgr.GetFormReference() without a check. Only the StateManager constructor sets _stateMgr, so a form built from the device alone throws when it closes. I treat a missing _stateMgr as "no parent form" and skip the parent handoff instead of guarding each branch separately. A test should build FormR1 from the CommDevice alone, show it, close it, and assert that it is disposed.